The step editor's layout code no longer builds. It still refers to Kikusui power-supply and electronic-load series, such as PFX2500, KIT8700 and the PLZ family, through the shared device series tables. Those tables probably no longer define these series, because the device setup screen now offers only a narrower set of instruments. The project needs to compile again. For the instruments that can actually be configured, the editor should behave exactly as before. The Kikusui-specific layout rules should stay readable in the code but never take effect, so that none of these series becomes selectable.

The layout method switches on `Public.XmlSystemInfo.PowerSupplyInfo`/`ElectronicLoadInfo` series numbers and compares them against casts such as `(int)TablePowerSupply.PowerSupplySeries.Kikusui_PFX2500_Series` and `(int)TableElectronicLoad.ElectronicLoadSeries.Kikusui_PLZ4W_Series`. These casts drive several things. Charge power is shown only for PFX2500 and KIT8700. The resistance input is enabled or disabled according to CR-OPEN and CR-SHORT for PLZ1004W2, PLZ4W, PLZ6WA, PLZ164W and PLZ664WA. The current and voltage range selectors are placed per series in CR, CR x10, CV, CP and CV+CR. A final PLZ6WA block overrides the range selectors that the mode branches set for that series. The surrounding work in other files retargets defaults to `TablePowerSupply.PowerSupplySeries.None` and `TableElectronicLoad.ElectronicLoadSeries.None`, and maps PEL to `PEL2002`. That suggests the table enums are now the device-screen lists, which probably do not carry these Kikusui members, so every one of these references fails to compile.

There are three obvious ways out. I could add the Kikusui members back to the table enums, but that would likely make them show up as choices on the device screen, and that is not wanted. I could delete every Kikusui branch, but that throws away a lot of carefully described layout behaviour and makes a later return of these models harder. I'd rather keep the branches and point them at a small private enum, declared in this class and scoped to it, with values that no configured series can ever hold. The sibling limits file already does the same kind of thing: there, `CmdArgument` maps PEL to `PEL2002` and gives the other load series negative constants. Following that pattern keeps the two files consistent.

I'll give each Kikusui series a distinct negative value. The values must be distinct because some of them appear together as case labels in the same `switch`: PFX2500 and KIT8700 in the charge-power switch, and the two PLZ groups in the CR x10/CP range switch. Duplicate case labels would not compile. Negative values should never match a stored series. I still need to check that `PowerSupplySeries.None`, `ElectronicLoadSeries.None` and every real table value are non-negative. One shared enum covers both the power-supply and the load comparisons, and that is fine because they compare against different fields. I'll add a short comment saying these numbers are absent from the device screen, so the branches are never taken.

Behaviourally, every supported configuration should now fall through the same way an unlisted series did before. In the charge-power switch that means the default path hides the power field. In the discharge branches, the resistance `Enabled` state and the range visibility and position are left as the earlier code set them. The PLZ6WA override block after the mode branches becomes inert. This is the intended outcome. I should not describe it as anything else, and I should not change the non-Kikusui logic while touching these lines.

The other files need consistent edits for the build to go through. The CSV pattern defaults move off the old `Public.Enum*` values. A new `OPSetup` string is added to the step struct. The chart voltage limits are cast to `decimal`, probably because the settings fields changed type. The limits file needs its own `EDITSTEP_MODE` range enums and `CmdArgument` constants. I'll check that nothing else in the project still references the removed Kikusui table members.

For tests, I want the following pinned down. With PEL2002 configured as the load, the discharge range selectors in CR, CR x10, CV and CV+CR keep the layout they had before the change. With any configured power supply, the charge power label and input stay hidden. Toggling CR-OPEN or CR-SHORT doesn't change the resistance input's `Enabled` state through the Kikusui paths. A quick assertion should also confirm that no value in the table enums is negative.